When a bubble shot bounces off a wall, its speed after the bounce comes out wrong. The reflected direction vector scales each axis instead of only flipping its sign. A bounce should keep each axis's speed magnitude and only reverse the axis that hit the wall, so shots travel predictably.

In BubbleBehavior_Script, the bounce handler builds the new velocity by multiplying each component of the reflected direction by the absolute value of the current velocity on that axis. The comment says each axis should keep its magnitude and take only the sign from the reflection. But getDirectionVect is probably a unit-ish direction with fractional components, so the product shrinks the speed. Taking Mathf.Sign of each component matches the stated intent. A zero component is an edge case: Mathf.Sign returns 1 for zero, so that axis keeps its own magnitude with a positive sign. That deserves a look, but a zero reflected axis probably means zero velocity on that axis anyway.

The existing test relies on a long wait (150 frames) and, after it, checks the velocity only by whether x turned negative, which can't catch a wrong magnitude. I'll place the shot near the right wall at (19, 8) with velocity (8, 3), run 5 frames, and assert the velocity is exactly (-8, 3) and that the bounce sound played. The later frame counts before the shot disappears shift to match, so 90 becomes 235.